When the party is split and the active part is not the first one, the first part is never counted as in range, even when it stands right next to the active part. Every other part within 3 units of the active part should be counted, whichever part is active, so that proximity-based multi-party behaviour works after switching parts.

RecheckPartyDistances clears the current location's in-range list. It then loops over party.partypart starting at index 1, measures each part's distance from party.ap.loc.coords, and adds the guid of any part within maxDist (3 units) to partiesInRange. Starting at 1 seems to assume the active part is always index 0. Once party.activeParty points elsewhere, two things go wrong. Part 0 is never considered. The active part itself sits at distance zero from itself, so it passes the check and lands in its own in-range list.

The fix is to loop from 0 and skip the index equal to party.activeParty. I compare by index rather than by distance, because two parts standing on the same spot would otherwise be wrongly excluded. The doc comment should drop the note about index 0 always being skipped. A test should make a part other than 0 active and check two things: part 0 shows up when it is within 3 units, and the active part's own guid never appears.